Two bugs in EGUI elements. First, calling SetDelayedAppearance only applies the delayed appearance every other time, so alternate calls silently do nothing. Second, after an element aligns itself on enable, ResetPosition sends it back to its old pre-alignment position. Every call should apply the appearance, and a reset should return to the aligned spot.

SetDelayedAppearance currently flips a delayedState flag. When the flag is false it sets it true and applies delayedAppearance. When the flag is true it only clears the flag. So every second call does nothing. That toggle isn't what callers want: each call should apply the delayed appearance. I'll drop the branch and call ApplyAppearance(delayedAppearance) directly. delayedState is probably still declared or read somewhere else, and that needs a look before I consider removing it.

In OnEnable, when alignOnStart is set and either horizontalAlignment or verticalAlignment is not None, Align() moves the element once the parent bounds are known. initialPosition keeps the older value, so ResetPosition returns the element to where it sat before alignment. Right after Align() I'll store transform.localPosition into initialPosition. I'll do it only inside that branch, so elements that don't align keep their existing initialPosition. A test should call SetDelayedAppearance twice and see the appearance applied both times. It should also enable an aligned element, move it, call ResetPosition, and check that it lands at the aligned position.